Editing an existing enterprise record does not stick. When I open an existing entry, change its description, reference, date or item details, and save, nothing is written back. Saving a brand-new record with an empty serial can also fail outright. Separately, when a record is removed, its code is read back into the description field, and an item loaded by serial does not remember which serial it came from. Saving edits to existing records needs to work, and these fields should hold the right values.

The save routine fetches the next serial as `max(serial)+1` into snx. It marks typ as 1 when Serial is non-empty and differs from snx, but the only branch that writes anything runs when snx is less than or equal to Serial. That branch steps up to the requested serial and creates the record. For an existing record, whose serial is below snx, typ becomes 1 and then nothing happens, so edits are lost. An empty Serial also reaches `int.Parse(this.Serial)` in the later comparison, which probably throws.

I will give an empty Serial the value snx first, so that every later comparison parses a number. I will decide typ by a numeric comparison, Serial less than snx, rather than by string inequality. Then I add an else branch for typ 1 that updates descx and ref. It updates edate only when Edate is non-empty, so a blank date does not overwrite a stored one. When Dets is an ItemData, it calls its Save. An update is the natural fit here, because the insert path already owns creating new rows. That same Save call is why the ItemData constructor must store the Serial it was given. Otherwise an item loaded from the database saves against an empty serial. Whether ItemData.Save relies on that field needs a look.

Two smaller fixes go in too. In the delete path, `select code,ref` returns the code first, so it belongs in Code, not Description.

Tests should cover these cases:
- Editing an existing record changes its row, and no new serial is added.
- A blank Edate leaves the stored date alone.
- A new record with an empty serial gets snx.
- A loaded ItemData reports its serial.